The shared extensions class lacks helpers that several new screens and components need. They need to show or hide an object with a shorter call, and to hook a button's click with a ready delegate. They also need to restart a coroutine from an instance call while stopping the one before it, to grow or shrink an array, to measure and copy animation curves, and to play a clip forwards or backwards even when the Animation does not have it yet. Finally, they need to react to trigger and collision events on another object without a custom MonoBehaviour per case.

The extensions class holds small helpers. SetActiveSafe only touches an object when its active state really changes, but both overloads demand the flag even though showing is the common case. The coroutine helper is a plain static method, so callers must write the class name and pass the owner explicitly. It keeps the previous run as a Coroutine, stops it through that, and then stores whatever StartCoroutine returns. Nothing here helps with animation curves, clip playback or physics messages, so each new screen would have to repeat that code.

For SetActiveSafe I only give `active` a default of true on both overloads. Existing calls keep their meaning, and a call like `layout.SetActiveSafe(true)` in the bonus screen can become shorter. I make the coroutine helper an extension on MonoBehaviour and key it on the IEnumerator, stopping the old run with StopCoroutine(IEnumerator). Sharing the name with Unity's StartCoroutine is fine. No instance overload takes a second `ref` argument, so overload resolution falls through to the extension. The cost is that every current caller passing `ref Coroutine` must switch to an IEnumerator field, and I still need to find those call sites. One behavioural difference is that the handle is now set before the start. If the owner is inactive and Unity refuses to start the routine, the handle still points at it. Stopping a routine that never ran is harmless, so I accept that.

For buttons I add a helper that takes an EventDelegate and adds it to onClick. I name it for pressing because NGUI reports a press-and-release as a click, and callers think in terms of presses. The array Resize returns a new array rather than working in place. It copies up to the shorter length and treats a null source as empty, so the result is all defaults. A negative size still throws when the array is allocated.

In the animation region, Duration is the time of the last key, or 0 for an empty curve, because keys are kept in time order. Duplicate builds a new curve from the keys and passes null through. It does not copy the wrap modes, which callers should know. SetupAnimDirection keeps the magnitude of the state's speed and only sets its sign. It then places the time at the end when reversing and at 0 otherwise, and it ignores a null state. PlayExt registers a missing clip by briefly making it the default clip and then restoring the previous default. AddClip is the obvious alternative. The trick depends on the assignment creating a state, so a test has to confirm that `animation[clip.name]` exists afterwards. If it does not, SetupAnimDirection quietly does nothing and Play gets an unknown name. After registration, PlayExt stops the clip, sets its direction and plays it.

For physics I rely on the new PhysicsReaction component, which forwards OnTriggerEnter/Exit and OnCollisionEnter/Stay through SafetyInvoke. Setup gets or creates it on the component's own object and adds the handlers. Adding a null optional handler is harmless. Unsetup tolerates a destroyed component or a missing PhysicsReaction, because teardown often runs late. The usual Unity rules still apply: trigger and collision messages need a Rigidbody involved, and the stay handler fires every physics step while contact lasts.

Tests should cover Resize when shrinking, growing and starting from null. They should cover Duration on an empty curve and the sign and time set by SetupAnimDirection when the speed is already negative. They should check that a second StartCoroutine through the same handle stops the first, and that PlayExt registers and plays a clip the Animation did not have. Finally, after Unsetup, trigger events should no longer reach the removed handler.